The grid-publication test builds its own rectilinear grid inline: lines 1, 2, 3 at 6000 mm and А, Б at 5000 mm, created in a chosen order. The shared example-model helper already builds this same grid, but it cannot take a creation order. The two copies can drift apart. The test should build its grid with the shared helper, in the order the test needs.

PublishRevitGrids_PublishesARectilinearGrid takes a string of names, for example "1 2 3". For each name it finds the name's index in "123АБ". An index below 3 gives a vertical line at k * 6000 mm. Any other index gives a horizontal line at (k - 3) * 5000 mm. ExampleModel.AddRectilinearGrid builds the same geometry with two fixed loops and always in the order 1, 2, 3, А, Б. That fixed order is the only reason the test keeps its own copy.

My plan is to give AddRectilinearGrid an optional Names parameter that defaults to "1 2 3 А Б" and to move the test's name-driven loop into it. The test then calls AddRectilinearGrid(Doc, Names). With the default, existing callers still get the full grid. They also get the same creation order as the two old loops, which matters if any caller depends on that order. The order comment moves with the loop. The test's InlineData cases still pin down the geometry and the published coordinate grid for each order.